Some local variable names in the social networking code are misleading or meaningless. There is a misspelled `fiendsList`, an underscore-prefixed local `_response` that looks like a field, a cryptic `tt`, and a pointless alias `v`. Readers misjudge what these hold. Rename them clearly without changing behaviour.

In SocialWorker, the method that builds user data collects the Uid of each profile in _appFriends into a list called fiendsList and then assigns it to data.Friends. The name is a typo, and "list" says nothing about what the list holds, so I'll call it friendIds. In the already-signed-in branch, a LoginResponse is built locally with Type and CODE_SUCCESS and then passed to OnInviteLoginFinished. It is named _response, and the leading underscore reads like one of the class fields such as _appFriends or _userProfile. A plain `response` fits local style. I still need to check that nothing else named `response` is in scope in that method, because a duplicate name would not compile.

The same cleanup belongs elsewhere. In BaseSocialAdapter, `tt` holds the decoded form body that gets logged, so I'll name it formText. In FacebookMobileAdapter, `v` only copies `link`, so I'll drop it and pass `link` straight to FB.Feed. Nothing here changes behaviour, so there is no new logic to test. A compile plus a quick login-and-invite smoke run is enough.